If Redis (or another stack program) is unpacked under the stack folder after startup, for example into a version-named subfolder, reconfiguring still reports it as not installed, and starting it fails. The program should be found on reconfigure without a restart, whether or not discovery is on.

Today, when nothing is configured, Locate searches the stack's home folder with Find and then the PATH with FindOnPath, but only when discover is true. Without discovery it returns the stack's usual place, Path.Combine(home, relative). If the program was later unpacked into something like redis/Redis-7.2.4-Windows-x64, that usual path doesn't exist. So a reconfigure that probably runs with discover false keeps pointing at a missing file, and IsInstalled stays false.

I'll always run the search, and keep discover only as the gate for calling remember. That way a non-discovering pass still resolves the real location but doesn't write the found path back into configuration. The fallback to the usual place stays for when nothing turns up. I need to check that callers passing discover false are fine with a PATH hit now winning over the usual place. A test should delete the redis folder, build the orchestrator, and confirm IsInstalled is false. It should then copy redis-server and redis-cli into a version folder (copies, since the search skips reparse points), call Reconfigure, and check that Redis starts and answers PONG.